When the Hera colour analyser's bench drops off the network and comes back, the driver can end up holding several open TCP connections to the same instrument instead of one, because repeated reads during the outage each start their own reconnect. Once the instrument is reachable again, the driver should hold exactly one connection. Disposing an analyser through its base type should also run its own cleanup.

Today ReadLxy takes lockObject and, when tcpclnt is not connected, calls InitConnect, which reconnects on another thread. InitSYNCConnect takes no lock at all: it replaces tcpclnt with a fresh TcpClient without closing the old one. When the bench comes back after many failed reads, several connect threads race, each overwriting the field. Earlier clients stay open, and because reads share the same field, the connects also collide with them. I'll make InitSYNCConnect run under the same lockObject, so connects and reads take turns. The first connect to get the lock succeeds, and later ones hit the early return in the already-connected check. I'll also close the previous client before replacing it, so a failed or half-open socket is not left behind. Since the read holds the lock while starting the reconnect, the background connect waits for the read to return false, and the comment there should say so. Whether tcpclnt can ever be null at that point still needs a look.

Separately, the base Dispose is non-virtual, so Dispose called through the base type runs the empty one. I'll make it virtual and override it here and in the sibling analyser. The test should take the bench away, read until disconnected, and bring it back. It should then fire many reads and assert exactly one established connection to the instrument's port.